The test base class has nothing for the setup that many game tests repeat. LifeTests assembles the player's life-bar HUD, death counter and memory object by hand, and the new resource and hazard tests need the same player, a wood counter, and a way to have a weapon or object pass through a target over frames. Without shared setup, each test file copies this wiring, and copies drift apart.

The base Scene class now gives tests the object-creation helper (Obj) and Run for stepping time. It has nothing for the game objects themselves. LifeTests.Build creates Barradevida with an Animator and BarraVida, creates Calz with a Calav whose Numerodevecesmuerto is a TextMesh, adds ME with MEMORIA2, and then creates the tagged Conde with VidaPersonaje. Hazard tests will need that same setup, plus a Rigidbody2D on Conde so they can check how fast the player is thrown, and a starting x so the push direction matters. Resource tests need Mad with a ContadorMadera whose MaderaZ is a TextMesh.

I'll add protected static helpers to Scene. Player(x) builds that whole group and returns the VidaPersonaje. LifeTests can then get the HUD pieces back through GameObject.Find rather than through a tuple. Mad() returns the counter. Hit(by, target, times) touches the two objects, steps one frame and separates them, because the trees and testers count separate entries rather than time spent overlapping.

Adding the Rigidbody2D to Player affects LifeTests as well, so I still need to check that those tests pass as before. PlayerTests defines its own generic Player<T>, and I need to look at how it resolves against this static one. Tests should fix the axe cut count, the push sign at x = 0 versus ±100, and the wood amounts.